When importing tracking numbers, any IOException other than the Japanese "file in use by another process" case is silently swallowed. The user gets no message and no sign that the import failed. Those other I/O errors should reach the normal error display, so failures are visible.

The import handler catches IOException and only shows the "file is open in other software" notice when the message contains the Japanese sharing-violation text. Every other IOException enters that catch block, matches nothing inside it, and falls out silently. The later catch of Exception never sees it, because the first matching catch clause has already taken it. The same pattern shows up in the CSV export paths, so I'm treating all of them alike.

Rather than adding an else branch that duplicates whatever the general Exception handler does, I'll move the message test into an exception filter on the IOException catch. A non-matching IOException then skips that clause and is caught by the existing general handler. The sharing-violation message and its wording stay exactly as they are. The text check still only works when the OS gives a Japanese message. That limit remains, but those cases now at least reach the general handler instead of vanishing. A test should confirm that a locked file still produces the notice, and that some other IOException reaches the general error path.